The Wzgl controller's actions all create an AppWzgl.sj_wz_ckd handler, but every action stores it in a local called wzsq. That name belongs to the request handler, not this issue-slip handler, so readers are misled. One action even carries a comment explaining the mismatch. The class summary also calls the handler "sj_wx_ckd-style", which names a type that does not match. I want the local names and the class summary to say plainly what the object is. Behaviour, routes and responses must not change. This is a readability cleanup so future maintainers aren't confused.

Every action in WzglController follows one pattern. It builds a new AppWzgl.sj_wz_ckd from HttpContext.Current.Request, calls the single method that matches the action name, and wraps the returned string in a StringContent with JString.encoding and JString.mediaType. The result goes back in an HttpResponseMessage. The local holding the handler is called wzsq in every action. The comment in ckdInit admits the name is misleading: "The local is named wzsq, but it holds an sj_wz_ckd instance". The class summary describes the handler as "a new sj_wx_ckd-style handler, AppWzgl.sj_wz_ckd". The "wx" there is probably a typo, and "-style" only adds to the confusion.

The fix is to rename the local in every action to ckd and to tidy the summary. ckd matches the type name's suffix and the ckd* method names, so a call like ckd.ckdSearch() reads straight. The explanatory comment in ckdInit then has nothing left to explain, so I drop it. The comment after it, about the encoding and media type coming from JString, stays.

I could have gone further and pulled the repeated construct-call-wrap sequence into a helper that takes a Func<sj_wz_ckd, string>. The code clearly invites that. I'm holding back because the task is a naming cleanup. A helper would change the shape of every action and make the cleanup harder to review. It could also, in principle, affect how Web API discovers a public method if it were declared carelessly. A pure rename touches no types, signatures or attributes, so routing and responses cannot shift. Another option was to rename only the local in ckdInit, where the comment sits. But then the file would be inconsistent, and the same confusion would remain in every other action.

Edge cases are minimal. ckd is a local, so it cannot clash with a field, because the class has none, as the summary notes. It also doesn't shadow anything in scope. Method names like ckd.kcbSearch() or ckd.wzffSfSave() look slightly odd because those are stock and distribution calls, not issue-slip calls. Still, the object really is an sj_wz_ckd, so the name is honest about the type. The per-action comments stay unchanged. That includes the one about actions without [HttpPost] being POST by convention. I'm not touching attributes or method names, so that behaviour is whatever it was before.

Nothing outside this file should need to change. The locals are private to each method and the public action names stay the same. I will still search the project for any doc or snippet that quotes the "sj_wx_ckd-style" wording, just in case.

As for tests, nothing observable changes, so a test should check that. For a sample of actions, such as ckdInit, kcbSearch and wzffSfDelete, it should confirm that the response body equals the string returned by the matching sj_wz_ckd method. It should also confirm the content type and charset come from JString, and that the status stays 200. A compile check plus a routing smoke test over the action names is enough to confirm the rename broke nothing.